Two faults make the filter model unreliable. Reading `Parameters` when the list holds a null entry never returns; it recurses until the stack runs out. Removing the last category can also fail partway, for example on a non-numeric selected value or no matching selection. That leaves `Parameters` and `_selectedItems` out of step with each other. Both lists should stay consistent.

The `Parameters` getter checks `_parameters` for null entries and then calls `Parameters.RemoveAll`. That goes back through the same getter, which sees the same nulls and calls itself again. The nulls are never removed, and the recursion only ends with a stack overflow. The fix is to call `RemoveAll` on the backing `_parameters` field directly, so the getter cleans the list once and returns it.

In the category-removal path, `Parameters.RemoveRange` runs before `_selectedItems` is touched. Then `int.Parse` can throw on a non-numeric `Value`. `FindLastIndex` can also return -1, which makes the following `RemoveRange` throw. The empty catch swallows either error, leaving `Parameters` trimmed while `_selectedItems` is not. I could guard the parse and the -1 case, but other steps in the try block could fail too. Calling `ReturnParamsFromTemp()` in the catch covers every failure, because it puts back the snapshot of both lists. I still need to check that the snapshot is taken before any mutation in that try block. `UpdateData` still isn't called on failure. I'll update the comment to say the catch restores state.

Tests should pin down two things. Reading `Parameters` with nulls present returns a null-free list without overflowing. A failed removal, whether from a non-numeric value or no match, leaves both lists exactly as they were.